Printing and sales screens keep working out the same facts about a point of sale by hand: whether it prints on a fiscal controller, whether receipts include observations, which report to use for invoices, whether that report goes to the kitchen printer, and how to show its name with its number. The point of sale should answer these itself, so every caller gets the same result.

The pto_vta class already has computed read-only properties like vNro and v_FEWebService, and it reads its extra settings with getAdicional. Callers probably repeat checks such as "fiscal and not electronic invoice" or read the TIPO_REPORTE and imprimir_observaciones adicionales on their own, each with its own handling of blanks and case. I want that logic in the class, following the same pattern the sibling entities are getting (prefactura, pedido, entidad and pago each gain small v-prefixed helpers). So vEsImpresoraFiscal is fiscal AndAlso Not v_FEWebService. vObservaciones is true only when the adicional is exactly "1". vDescripcionNro puts the number in parentheses after the description.

getTipoReporteFactura returns "FACTURA" when the adicional is blank or whitespace, and otherwise returns it upper-cased. EsTipoComanda is Shared because callers may hold only a report name, so it treats Nothing as empty and does a case-insensitive Contains("COMANDA"). Callers that repeat these checks still need a look to switch them over. Tests should cover a blank TIPO_REPORTE falling back to FACTURA, a lowercase value being upper-cased, a Nothing argument to EsTipoComanda, and a fiscal point of sale that also has v_FEWebService.